The texel-density scan spells out casts on both operands of a couple of multiplications, which makes the arithmetic harder to read than it needs to be. It should read more simply while producing exactly the same canvas texel counts and area-weighted averages as it does now.

Today `canvasTexels` is computed by casting both `canvas.x` and `canvas.y` to float before multiplying. The weighted sum casts both `density` and `worldArea` to double. In C#, once one operand of a multiplication is float or double, the other operand is promoted to that type anyway. So the second cast in each product does nothing and only adds noise. I drop it and keep the cast on the left operand, since that cast is what forces the wider type. The promotion of the other operand then happens implicitly. Casting both operands is the pattern the code already uses, but it doesn't make anything more precise.

I leave the `totalArea += (double)worldArea` line as it is. Each value still goes through the same float or double conversion it goes through now, so results do not change. That includes the example in the comment, where a 2048x2048 canvas gives 4194304. A test should pin down that exact texel count and an unchanged area-weighted average for a mesh with polygons of very different sizes. The other files in this change still need a look on their own terms.